The component selection control and the CAD and Revit installers are hard to read because several names say nothing or mislead. Examples include a local `check` that hides the field of the same name and forces `this.check`, a `check1` beside it, and a Revit handler named like the CAD one. There are also catch clauses that declare an exception variable they never use, plus names like `i`, `fileVag`, `Ziz`, `ssc`, `revitKey2` and `selCAd`. I want the names to say what the values are, and the unused variables gone, with setup behaving exactly as it does now.

The grid handler in the component selection control switches on the component name. In the CAD case it reads the row's `colCheck` cell into a local `check`, passes it to `ImpostazioniCad.SelectAll` inside a try/catch, and stores it in `SetupOptions.installCad`. The Revit case does the same with a local `check1`, calling `ImpostazioniRevit.SelectAll` and setting `installRevit`. After the switch, the code rebuilds the class field `check` as a `ProgressEventArgs` from the OR of the five install flags and raises `btnNextEnabledChanged`. Because the local is also named `check`, that last step has to write `this.check` to reach the field.

None of this is a functional bug. It is a readability problem. Locals declared in switch sections share the whole switch block's scope, so the two cases cannot both call their local `check`, and that is where `check1` comes from. I will name them `checkCad` and `checkRevit`. That matches what each one holds, ends the shadowing, and lets the code after the switch use plain `check` for the field, like the other handlers in the class already do. The catch clauses declare `Exception x` and never use it, which probably draws an unused-variable warning. Catching `Exception` without a name keeps the same swallowing behaviour: the cast or index fails when the panel holds some other control, and only the flag is updated. Changing what those catches do is outside this task.

The Revit settings control is stored in `ir`, but its `ListChanged` handler is called `Ic_ListChangedRevit`, as if it belonged to the CAD control `ic`. I will rename it `Ir_ListChanged` and leave its body alone. It still computes `installRevit & e` and raises the same event. I still need to search the project for any other reference to the old name, such as a designer file, before renaming.

The installers get the same treatment. In the CAD installer, `i` becomes `increment`, because it is the progress bar step. `fileVag` becomes `fileUpdate`, because it is the `_Update` package derived from `_Full`. The dictionary's value tuple drops the element names `Item1` and `Item2`, which only repeat the defaults, so any access through `.Item1` or `.Item2` keeps working. In the Revit installer, `ssc` becomes `addinRoot`, `Ziz` becomes `iqzFile` and `revitKey2` becomes `yearKey`. The conflict check's `selCAd` becomes `selCad`. Log message text stays the same, and only the interpolated variable names change.

Since this is renaming, the test should pin down that behaviour did not move. Ticking the CAD row still sets `installCad` and selects all CAD entries when that panel is showing. Ticking it when another panel is showing still only sets the flag, without throwing out of the handler. The Revit row behaves the same way. Next stays enabled exactly when at least one install flag is true, and a Revit list change still enables Next only when `installRevit` is also true. A clean build with fewer warnings is the other check.